The camera input code is hard to read and search. The VR rotation handler is misspelled "Rotaion". Loop variables are named v, and a held-slot count is called index. Some places index the input slots with 0 and 1 even though named Left and Right slots are used elsewhere. One pad position carries a cast it does not seem to need. Please clean up the names and indexing so the touch, pinch and VR paths read clearly and match each other. Camera behaviour on touch, mouse and VR must not change at all.

Today HandleController calls VRRotaionMode, VRPanningMode and VRZoomingMode in that order. VRRotaionMode maps the right-hand pad into slot Left and steps aside while panning holds slot Right. In the touch path, a foreach over Input.touches uses a variable named v. It breaks out at the first fingerId of 2 or more, and it routes Began, Moved/Stationary and Ended/Canceled to Pressed, UpdateDelta and Released on inputElements[v.fingerId]. A second foreach, also using v, counts held slots into an int called index. Two held slots start the pinch coroutine. One held slot rotates by that slot's deltaPos times dragRotSpeed. The pinch code and the one-slot branch pick slots with literal 0 and 1, while the VR code uses Left and Right.

Nothing here is broken at runtime. The trouble is readability. "index" suggests a position when it is really a count, so I will rename it heldCount. A shadowed v that means a Touch in one loop and an InputElement in the next makes the logic easy to misread, so it becomes touch and element. The misspelled method name makes the method hard to find, so I will rename it VRRotationMode and update its one caller in HandleController. It is private, but I still need to check that nothing finds it by string, for example through SendMessage or Invoke.

I prefer Left and Right over the bare literals because the VR code already uses those names, and the touch loop only works because fingerIds 0 and 1 line up with the slots. The swap is only behaviour-neutral if Left is 0 and Right is 1, so I need to confirm that where the constants are declared. If they were reversed, the one-slot rotation branch would still pick whichever slot is on. The pinch math, however, takes left.updatePos minus right.updatePos. Its sign would flip, and that could matter depending on how the result is used.

The (Vector2) cast on VRKeyPosition inside the left-hand PadTouch handling probably adds nothing, because VRKeyPosition likely already returns something Pressed accepts. I will check its return type. If it returns a Vector3, I will check that an implicit conversion to Pressed's parameter type still compiles. Either way the value reaching Pressed must stay the same, because it sets the starting position for that slot.

I will keep the changes tight in scope: no change to the fingerId cutoff, the held-count thresholds, the order of the VR modes, or the final loop that clears on for every element. The same naming cleanup is happening across the other camera classes: mct becomes mainCameraTransform, camCtrl becomes orbitalCamera, oss becomes orbitalSettings, and AddVSyncCount becomes DisableVSync. That keeps this file consistent with them.

Since the goal is zero behaviour change, tests should pin behaviour down rather than names. With one finger held, rotation should follow that finger's deltaPos times dragRotSpeed. With two fingers held, the pinch should start exactly once. Any other count should stop a running pinch. A touch with fingerId 2 should end the loop. In VR, a left-pad touch while slot Right is free should press Right with the pad position. Rotation should still stay idle while panning holds slot Right.